The game loader leaks network requests. When fetching the platform list, a platform config or a form post fails, the code reports the error and exits without releasing the request, and retries build new requests without freeing the old ones. A server error page instead of a JSON array crashes platform parsing. The platform button list also lays out buttons in the second and third columns at the wrong heights. Requests should be freed on every path, bad bodies should give an empty list, and each column should start at the list's top.

In StartGetPlatformInfo and the related coroutines, each failure branch shows the load error and does `yield break` while the `WWWLoaderEx` or raw `www` is still alive. Only the success path calls `Dispose`. I'll dispose right before each early exit. In the form-post coroutine I'll dispose as soon as `IsDone` is true, since nothing after that needs the body. That only works if `HasError` can still be read after `Dispose`, so I need to check how `WWWLoaderEx` holds that state. `WWWLoaderEx` also disposes the old request before a retry builds a new one. `VersionSync` and the test behaviours are updated to match. For the platform list, `MiniJSON.JsonDecode(...) as ArrayList` gives null for a non-array body, and the foreach then throws. Falling back to an empty `ArrayList` makes an error page mean "no platforms" and avoids a crash.

The button layout moves `rc.x` over by `btn_width + 20` when `i` is 8 or 18. But it also subtracts `btn_add * (i - 7)` from `rc.y` on every iteration from 8 on. That amount grows with `i`, so it probably pushes later buttons further up instead of restarting a column. Setting `rc.y = btn_list_rc.y` at exactly those two column breaks is clearer. Tests should check that the first buttons of the second and third columns sit at `btn_list_rc.y`, that a non-array response gives an empty platform list, and that error paths leave no requests undisposed.